Two of the Tero-based communication classes each keep their own copy of the logic that turns a server reply into Result. It turns a non-200 reply into the exception named by its "type" field and sets ErrorMessage. It also follows a short {"File":...} body to a server file and reads it. The copies already differ slightly in comments and in where IsCompleted is set, and any fix must be made twice. Both paths should handle replies in one shared place, behave exactly as they do today, and stay in step from now on.

Right now both Tero request methods, after sending, check StatusCode. If it is not 200, they build an exception from the JSON body. The type names "ServerWarningException" and "WarningException", plain or with the "Jalmevik." prefix, map to those classes, and anything else becomes a plain Exception. The message and stack are joined with "\r\n". If the body is not JSON, the raw body stays the message and the parse error goes to the console. Otherwise, a body under 200 characters that starts with {"File": is downloaded with GetFile to a temp file named from DateTime.Now.Ticks, read with base_function.ReadAllFormatText, and deleted. A failed download leaves Result empty but still returns true. Both copies are the same except that one sets IsCompleted = 1 before each return.

I will move that block into a protected TakeResponse(Tero.TeroResponse) on the shared base class, in the communication region next to the base send method, and have it return bool. The first caller simply returns TakeResponse(tResponse). The second calls it, sets IsCompleted = 1, and returns the result. Keeping IsCompleted out of the helper avoids putting a flag into the base class that only one subclass uses. On the exception path IsCompleted stays unset, as it is now. I keep the exception text, the ErrorMessage assignment and the empty-result-on-download-failure rule unchanged so behaviour does not drift. GetFile is probably virtual on the base, so each subclass's own download still applies; that needs checking.

Tests should cover several cases. A non-200 reply with each type string should throw the matching exception class and set ErrorMessage. A non-JSON error body should throw a plain Exception carrying the raw body. A short {"File":...} body should yield the file contents, or an empty Result when GetFile fails, and the temp file should be gone afterwards. An ordinary body should pass straight through, and only the second caller should set IsCompleted.